On this page the selected item id is kept in a static field. Every user and session on the server shares it, so concurrent users can overwrite each other's item and save or link tests against the wrong one. Also, when the session has expired, handlers keep running after the redirect to the login page. Each page instance should keep its own item, and an expired session should stop the work.

The page holds `itemid` in a private static int. In ASP.NET a static field lives for the whole application domain, not for one request or one user. If two people edit different items at the same time, the last one to set it wins, and later postbacks from the other user act on that item. The value has to survive postbacks for this page only. A property backed by ViewState does that. It converts with Convert.ToInt32, so an unset value reads as 0, as the old static did on first use. Session would also work, but it would leak between two tabs open on the same page.

The session checks call Response.Redirect with false. That does not end the request, so Page_Load still runs PopulateDropDowns, the add handler still calls AddSelected(true), and the later handler still reaches its calculation code. I make each of these return, or use an else, once the redirect is issued. A test should use two sessions on different items and check that each saves against its own item. It should also check that an expired session only redirects.